Raising a hero's skill should work at every level the hero can reach, not only at the level the test seed gives him. Today, once the Mage is above the seed's level 8 (for example at level 10), buying the next level of his first skill, Meteor, from the Embattle screen probably fails, likely because the skill data has no row for that hero level. Players who level up should still be able to raise their skills.

The seed starts the Mage (role index 5) at level 8, so the skill-up path has only been exercised at that level. My reading is that the skill table probably has rows only up to the seed's level. A Mage at level 10 then has nothing to look up when the first entry in the skill list is clicked, and no request goes out. The data fix needs to give the table a row for every level the Mage can reach, not just one more row for level 10. I still need to check how the lookup keys on hero level. Along with that, I want a test that fails today. It sets the Mage to level 10 with a pushed msgUserdDataUpdata, waits until GetRoleAttribute(5, 0).Level reads 10, and opens the Embattle screen. It then selects hero 1 and clicks m_SkillList[0]/_ButtonSkill.

The check I care about is that a msgUserSkillUpRes actually arrives. I watch for it with a handler that I attach to MessageDispatcher and detach straight afterwards, so it does not leak into other tests. Because the tests share a running session, the test has to put the Mage back as the seed has him before closing the screen. I push a skill-up reply setting skill 100202 to level 1, and a data update back to level 8. I wait until both are true, Level at 8 and SkillDict[100202] at 1, since waiting for only one could let the next test start on half-restored state. Closing through OnBtnClose keeps the screen from staying open for later tests.